The appointment listing shows wrong or missing facilitator details. Names, profile pictures and user types for the first and second facilitator come back empty, garbled or in the wrong fields. Facilitators who exist only as Raldalio users, with no company user record, get no details at all. Each appointment should carry the right facilitator name, picture, type and id. Company user data should win when it exists, and Raldalio user data should fill in when it does not. Calendars and appointment views depend on these fields to show who is running each session.

The query reads appointments through `DynamicSql`, whose generic arguments must match the SELECT column order one for one. Each tuple argument takes the subquery joined in that position. The two facilitator subqueries, `cu_s` for `UserType = 1` and `fu_s` for `UserType = 0`, each select four columns: the participant `Id`, `FullName`, `Type` and `ProfileImage`. Both are declared as `Tuple<int, string, string, UserType, string>`, which has five members. So the mapper expects a string column that does not exist between the id and the name. The mapping code then reads `Item3` as the name, `Item4` as the type and `Item5` as the picture. Those reads sit one slot past where the values actually go, so the facilitator fields end up shifted, empty or mistyped.

The fix is to make both facilitator tuples `Tuple<int, string, UserType, string>`, matching the four subquery columns. Then I renumber the reads: `Item2` for the full name, `Item3` for the type and `Item4` for the profile picture, leaving `Item1` as the id. I could add a fifth column to the subqueries to fit the existing tuple, but nothing in the data calls for an extra string, and the mapping would still need rework. Trimming the tuple to what the SQL really returns is the smaller and clearer correction. The comment above the call already warns that reordering breaks the mapping, and this mismatch is a case of exactly that.

The second problem is in the subquery joins. Each one selects `IFNULL(b.FullName, c.FullName)` and the same fallback for `Type` and `Picture`, which shows the intent: use company user data when present and fall back to `raldaliouser` otherwise. But `companyuser` is joined with a plain inner JOIN. Any participant without a `ParticipantCompanyUserId` match is dropped from the subquery, so the fallback can never fire. Changing both to LEFT JOIN lets those participants survive, and the IFNULLs then do what they were written for. The comment after the query that describes the inner-join behaviour has to be reworded to say that a missing company user falls back to the raldaliouser fields.

Edge cases: when a participant matches neither `companyuser` nor `raldaliouser`, the subquery row still exists but name, type and picture are all null. `row.Item13?.Item2` would then give null, which is fine. But `Type` maps into a non-nullable `UserType` tuple member, and I still need to check how `DynamicSql` handles a null in that position. When no participant of the given type exists, the outer LEFT JOIN gives no match. That probably yields a null tuple, and the `?.` accesses plus `?? default(UserType)` cover it. The SubAppointment tuple and the scalar columns are not touched.

Separately, the outer joins key `cu_s.Id` and `fu_s.Id` on the appointment's `a.Id`, while inside the subqueries `a` is `appointmentparticipant`, so that `Id` is the participant's id. The existing comment already notes this. I am not changing it here, but it still deserves a look, because it decides which participant gets attached to which appointment.

A test should cover an appointment whose facilitator has a company user record, checking that name, picture and type land in the matching properties and not swapped with one another. It should also cover a facilitator present only in `raldaliouser`, checking that those values now come through, and an appointment with no facilitators, checking for null names and ids and the default `UserType`. It should check both first and second facilitator slots, since each has its own tuple and mapping.